An existing document cannot be edited and saved back as a whole. After a cashier or back-office user changes a saved document (its dates, customer, discount, notes, lines or payments), nothing writes all of it back consistently. The stored lines, their taxes and the payments should end up matching the edited document, and a failure partway should leave the stored document unchanged. Removed lines and payments should disappear, and new ones should be stored. Document screens also need to step to the next or previous stored document, even when some numbers in between have been deleted.

The document repository can already insert documents with their items, item taxes and payments. It also has the single-row statements an edit would need: UPDATE_DOCUMENT, UPDATE_DOCUMENT_ITEM, UPDATE_PAYMENT, DELETE_DOCUMENT_ITEM, DELETE_DOCUMENT_ITEM_TAXES and DELETE_PAYMENT, plus helpers such as InsertDocumentItem, InsertDocumentItemTaxes and InsertPayment. What it lacks is one operation that brings the whole stored document in line with an edited one. Run one by one, those statements could leave a header whose total no longer matches its lines, or taxes for a line that no longer exists. I will override Update(Document) so that everything runs on one connection inside one SQLite transaction. On any exception it logs, rolls back and rethrows.

To know what to delete, I need the ids currently stored. I read them first: item ids through SELECT_DOCUMENT_ITEM_IDS_BY_DOCUMENT_ID and payment ids through GetPayments. Those reads open their own connections, so I do them before opening the transaction's connection rather than mixing connections. A stored id that no longer appears among the document's items, or among its payments, gets deleted. For an item, its taxes go first and then the row. Ids are typed as object, so I compare through Convert.ToInt64 and skip entries whose Id is null. A null Id marks a line or payment the user just added, and it goes through the existing insert helpers on the same connection.

Existing items are updated in place, but I do not try to patch their tax rows. TotalAfterDocumentDiscount and each line's tax amounts depend on the whole document: the document discount, the other lines, and the tax handler's cart-discount logic. A header-level change can therefore shift every line. The simplest correct approach is to delete each kept item's taxes and re-insert them from the current document. The header update passes Customer?.Id so a document without a customer still saves. It also stamps DateUpdated with the current time. DELETE_DOCUMENT_ITEM_TAXES takes a lowercase "id" parameter in this repository, unlike the other statements, and I need to check that the query really binds that name.

For navigation, stepping by id plus or minus one breaks as soon as a document has been deleted. Instead I add two small queries: the smallest Id greater than the given one, and the largest Id smaller than it. GetNextDocumentId and GetPreviousDocumentId return that value, or null at either end, because MIN and MAX over no rows yield NULL. Callers must treat null as "no further document". This ignores document type, which is probably fine for a simple browse, but the screen that uses it still needs a look.

Other places need attention too. The service layer probably needs to expose the update and the two lookups, and whatever calls Update must send back the full list of items and payments. Anything left out of that list is deleted. Shared test setup that builds a small shop with taxes, products and payment types will help exercise this.

Tests should pin down several cases. Editing the header and one line leaves the stored total and the grouped tax amounts consistent with a fresh calculation. Dropping a line removes both the line and its taxes. A line or payment without an Id is inserted and gets an id. A payment missing from the list is deleted, and a changed amount or type is persisted. A failure partway leaves the stored document as it was. For navigation, one test should delete a middle document and check that next and previous skip over it, and that both return null at the ends.